When the owner's member list fails to load, for example because the server does not answer, the page stays busy forever. The spinner should stop so the page can still be used. Member rows and the chat page also need each member's picture, which is not fetched today.

The members request asks the server for a fixed set of fields: _Id, GSM, email, Certificated, Level, Gender, Name and Banned. The existing comment explains that Banned is there because the ban icon converter and the ban toggle read it. Image is not in the set, so the rows and the chat page that take the member's picture from these results never get one. The fix is to add "Image" to the field array and extend the comment to say why it is there.

The busy state has a separate problem. memberslp.IsBusy is set back to false only on the success path, right before the return. If sending the request or casting the response throws, the empty catch swallows the error and the spinner never stops. The comment already says as much. I'll reset IsBusy in the catch so every way out clears it, and rewrite that comment to match. A test should stop the server and check the page becomes usable again. It should also check that the member image reaches the row and the chat header.